When someone enters a lunar (non-Gregorian) birth date, there is no way to say the month is a leap month (闰月). In years with a leap month, leap-month births and the months after it can convert to the wrong solar date, which skews the BaZi chart. Both naming and name-assessment modes should let the user mark a leap month and get the correct chart.

Today Base_param carries year, month, day and hour for both modes: q_ fields for naming and p_ fields for assessment. When time is known, the code builds PingGu_BaZi from those values and q_isXingLi or p_isXingLi. Nothing says whether a lunar month is the leap one, so the lunar-to-solar step cannot tell, for example, the fourth month from a leap fourth month. The month ordinal passed to PCalendarDate.ToDateTime is probably wrong for any month at or after the leap. I add q_isRunYue and p_isRunYue next to the date fields. The form probably fills them from a checkbox for each mode, and I pass them as a new last argument to the PingGu_BaZi constructor in both branches of the mode switch.

The ordinal correction belongs in the constructor, which already does the lunar conversion, not in Base_param. It asks PCalendarDate.GetLeapMonth for the year's leap position. It bumps the ordinal for months at or past that position, and also for the month just before it when the leap flag is set. Where the year has no leap month, the flag should have no effect. I also make Base_param partial so more members can live in another file. Tests should cover a leap year, using a month before the leap, the leap month itself, a normal month with the same number, and a month after it, plus a year with no leap month. They should also confirm that Gregorian input ignores the flag.